Several party-scene test classes each keep their own copy of the code that picks the leftmost unselected character card and drags it into the scene. The copies have drifted apart, for example in how they lift the finger before moving. Card drops should behave the same in every test and live in one shared place.

Most party test files today have a private `Card()` that finds the leftmost `PartyUICharacterSelectUIItem` with `IsSelected` false. The files then move it in different ways. The stage test uses a `Swipe` that goes up 10 and then traces to a fixed (960, 600). Others call a local `Drag(Card(), point)`, whose doc comment says it lifts the finger a little, so the upward lift that takes a character off the list is mixed up with generic dragging. I am adding one static helper on the shared test class. It picks the card, presses on its screen point, steps, and shifts the start point up by 10. It then moves in eleven interpolated steps to the target, releases, and returns the card so the stage test can still check `CharacterType`.

I am not reusing the per-file `Drag`, because that one should keep its meaning of "press, move, release" for plain objects. I will update its comments to drop the lift. The ordering by x must stay the same, so the same card comes off first. The callers need to switch to the new helper. The camera-wall test also goes from the Halloween file. The existing assertions about which character lands where should keep pinning the new behaviour down.